Opening a file for reading fails when another process or handle already has it open, and the retry can loop forever. Copying a stream onto an existing file that is longer than the new data leaves stale trailing bytes. Reads should tolerate concurrent writers, and copies should fully replace the destination.

The read helper opens the path with File.Open(path, FileMode.Open) and nothing else. That defaults to read/write access and no sharing, so it hits a sharing violation whenever the file is already open elsewhere. The catch handler then calls OpenRead(path) again when the message mentions "Sharing violation on path". That is probably this same method recursing, and with nothing changed it can fail again and again until the stack overflows. I am asking only for FileAccess.Read with FileShare.ReadWrite, which fixes the root cause. I am keeping a single explicit retry with the same arguments that returns null on failure, so there is no recursion and callers still see null as before.

The copy writes into a FileStream opened with FileMode.OpenOrCreate. That mode never truncates, so a shorter source leaves the old tail behind. FileMode.Create truncates the file. Tests should cover reading a file while a writer holds it open, and copying a short stream over a longer existing file, then checking the exact length and contents.